In the certificate issuing action, the local that holds the highest existing certificate number for a course is named `num`, which says little beside `number`, the next number to issue. Give it a clearer name so the two values are easy to tell apart. Behaviour must stay the same.

The action sets `number` to "1", then asks `Edu_CertificateIssue.SelectCertificateMaxNumber(cid)` for the current highest certificate number. If that result is not empty, it runs a regex over every run of digits in it, adds one to each, and formats it with "F0" to get the next number. The result lands in a variable called `num`, right next to `number`. That invites misreading, and someone editing this could easily use one where the other is meant. Renaming it `maxNumber` says what it holds.

This is a rename only. The empty check, the regex, the increment, and the "1" fallback all stay as they are. I'll keep it to the two places the variable is used in this block. A comment was another option, but a name does the job where the value is read. No new test is needed; existing coverage of issued numbers, if there is any, should pass unchanged.